Scene loading through the address or asset-reference paths always activates the scene as soon as it loads. Callers who want to load a scene in the background and activate it later cannot. Activation on load should follow the caller's choice.

Right now both the address branch and the AssetReference branch call Addressables.LoadSceneAsync with LoadSceneMode.Additive and a hard-coded true for activation. The comment even says it "loads additively with activation". So any caller who wants to preload a scene and activate it later, for a smoother transition, gets it activated immediately. The method already has an activeOnLoad value in scope, but these calls ignore it. That is the cause.

The fix is to pass activeOnLoad in place of true in both branches, keep the additive mode so the singleton scene stays loaded, and update the comment to match. I'm not adding a separate deferred-load path, because the Addressables API already takes this flag. When activeOnLoad is false, something has to activate the scene later through the handle's result. The code that stores and uses the handle still needs a look to confirm that happens. A test should check that with activeOnLoad false the scene loads but does not activate in both modes, and that with true the behaviour stays as it is now.